The GPS conversions fail or write bad output in several ways. A short input file name crashes the output file naming. Conversion 4's KML track separates points with commas, which KML does not accept. The time correction ignores the record's minutes, and it crashes on records shorter than 62 characters while cutting longer ones. The binary conversion drops the last complete record. The fix-time output line has no line ending, so records run together. Each of these should work, so users get usable KML and correctly timed, complete text output.

All three KML conversions build the output path as "O" plus fileName.Substring(1, 6), then the day of year, the hour and the minute. The comment says the input name must be at least seven characters long, and a shorter name throws before anything is written. I clamp the length to Math.Min(6, fileName.Length - 1), so up to six characters are taken from character 1. I apply the same clamp in all three places and reword the comment. A name of one character gives an empty slice. An empty name would still throw, and I think callers never pass one, but I want to check that.

Conversion 4 writes a single LineString through every type-2 point. In both the N/S branch and the other branch it puts a comma before each point after the first, using the previous holdit kept in mons as the not-first-run test. In KML a comma separates values inside one coordinate tuple, and whitespace separates tuples, so the points come out as one run of numbers that viewers misread. I change that separator to a space in both branches and fix the comments. Any commas inside a single point stay as they are.

In the time correction, meDate gets the day from columns 3–5 and the hour from columns 7–8, but never the minute, even though the output is written as yy,ddd,HH,mm. I add the minutes from columns 10–11 with AddMinutes, alongside the day and hour. Records on or before the start date are still copied unchanged; with minutes in meDate that comparison can now differ by minutes, which is correct. The same branch writes holdit.Substring(13, 49) after the new time. A record under 62 characters throws, and a longer one loses its tail. Writing Substring(13) keeps the rest of the line whatever its length. Lines shorter than 13 characters would still throw, as before.

The binary reader steps j and r modulo 32 and loads the next row from all when j wraps to 0. At the end of all it set breakout, forced r to 32 and broke out at once. The inner loop was while (r < 32), which only ended through that forced value. The break skipped the rest of that iteration, so a record that the final field had just completed was never written. I make the loop condition breakout == false and stop breaking. At the end I only set the flag, and TheNum is reassigned only when another row exists, so all is not indexed past its end. The iteration then finishes its output step and the loop exits. A record that is only partly read is probably left unwritten because its write only happens once it is complete, but I need to confirm that against the write logic after the j/r update.

The fix-time branch ends the line with jd.Substring(47, 1) and no line break, unlike the other output, so consecutive records join on one line. I add "\r\n" to match the CRLF used elsewhere. I should check that the other branch does not also add a newline, or lines will double.

Tests should cover these cases. Short input names of one to six characters should produce the expected output names. Conversion 4 should separate points with single spaces. A corrected record should carry its source minutes. Records of 13, 62 and more than 62 characters should keep their full tail. A binary input whose final field completes a record should write that record, and one ending mid-record should not. Each fix-time record should end on its own line.